Every test class that drives the player loop carries its own copy of the same setup: a temp data folder, a player reset and initialize, and key and click helpers. The copies have drifted. The session tests do not clear the save backend, the bound player devices or the keyboard bindings, and their cleanup deletes the folder without checking that it exists. I want one shared setup that all these engine-driving tests use, so that each test starts as a new Player process starts.

The session tests build their own temp folder with a "syvotix-session-" prefix. The constructor resets and initializes PlayerLoopHost with RethrowExceptions on and touches the game assembly. Dispose resets the host and deletes the folder without checking that it exists. The class also defines its own FrameWith and its own Any binding flags. PlaySettingsTests, PlayMatchTests and PlayCampaignTests each hold a slightly different copy of this. Some clear MvpSaveStore.Backend, some call MvpInput.ResetPlayerDevices or MvpKeyboardBindings.Invalidate, and some do none of these. So the session tests can inherit state that another class left behind. I am moving all of this into one abstract base class that the four classes inherit. The base constructor resets save and device state, and its Dispose clears them and the keyboard bindings before deleting the folder, only if it exists.

For the session tests this means SessionTests drops its constructor, Dispose, FrameWith and Any. Its Call and Field reflection helpers stay and use the inherited Any, which must be protected. The folder prefix becomes the shared one, which does not matter because each name still carries a GUID. One thing needs care. The shared FrameWith runs a frame with the key pressed and then a frame that releases the key in its input step, while the old version released it between frames. The J1 menu test should still pass: Enter opens the focused screen, Esc comes back, and "Настройки" is drawn. If it does, the timing difference does not matter here.